The `CanConsume` methods in the HL7 group classes name their locals `s0`, `s1`, `test0`, `data2` and so on. A reader has to trace each one back to its declaration to learn which segment or child group it stands for. That makes these long chains of checks hard to review. A chain with a dozen members, such as OBR, ODS, PR1 and so on through OBX, is the worst case, because a mismatched index between check and return would be easy to miss. I want these locals to have names that say what they hold. Parsing behaviour must not change at all.

In this `CanConsume`, each member of the group gets the same three-line check. A bool records whether `availableData` starts with the segment's three-letter code, compared with `StringComparison.OrdinalIgnoreCase`. If that member `IsRequired` for `options.Version`, or the prefix matched, the method returns the bool. If no branch is taken, control falls through to the final return. The order runs OBR, ODS, PR1, RF1, AL1, IAM, ACC, RMI, DB1, DG1, DRG, PDA, OBX. The locals are called `s0` through `s12`, so the only link between a local and its segment is its position in the list.

That positional link is the problem. With thirteen near-identical blocks, someone editing one could type `return s7` in the block that computed `s8`, and nothing would flag it. The compiler would accept it, and the line would look like its neighbours. The opaque names are not wrong today, but they make that kind of slip invisible.

I will rename each local after what it holds, for example `startsWithOBR` or `startsWithDG1`. Each block then reads as a sentence, and a mismatch between the check and the return stands out. I keep the same pattern rather than collapsing the chain into a loop over an array of segment codes. Some of the other `CanConsume` bodies mix plain segments with child-group probes, so a table-driven loop would fit only some of them. It would also change the shape of the method relative to its siblings, and this task is about readability, not restructuring. Keeping one block per member, in the original order, means the evaluation order and the early returns stay exactly as they are.

The same naming applies to the sibling group classes. Plain segments become `startsWithXXX`, whether declared with `bool` or `var`. Child-group probes get a camel-cased instance name, such as `patientPrior` or `roleProblem`, and a result named `canConsumePatientPrior` or `canConsumeRoleProblem`. I leave the existing explanatory comments alone, including the note that matching is by prefix and ignores case, and the one about reaching the end only when nothing is required or matches. I also leave the `IsRequired` calls, the string literals and the comparison mode untouched. The edit is purely a renaming of locals.

Names need care in a few places. Each new name must be unique within its method. Several of these classes check OBX, but each method shown checks it at only one position. If any method has that, deriving the name from the segment code alone could clash, and that needs a look as I go. Codes that contain digits, such as PR1, RF1, AL1, DB1 and DG1, produce names like `startsWithPR1`, which are still valid identifiers. Because several other files follow the same pattern, I should check that each one was fully converted, with no leftover `test3` or `s4` paired with a new-style declaration. A leftover like that would fail to compile, which at least makes it easy to spot.

Behaviour should be identical, so tests need to pin down that nothing moved. A required member whose prefix does not match must return false, not fall through to later members. A lowercase line such as "obr|..." must still be accepted. The first matching member in declaration order must win. With no required member and no match, the method must return false. Running the existing parser tests against sample messages for these groups should also show the same segment-to-group assignment as before.